The threshold-finding class in SharpAccessory.Imaging.Classification still reaches its argument-check helper through the old SharpAccessory.Temporary location. The newer imaging classes refer to that helper simply as Accessory. This class should do the same, so it keeps building once the temporary location goes away, and its thresholds and histograms should come out exactly as before.

Right now FindOptimalThreshold and GetHistogram both call SharpAccessory.Temporary.Accessory.EnsureNotNull with its full path. The between-class weight t is computed with an unqualified Math.Pow, guarded by m != 0 && m != 1. The newer classes (EdgeDetector, DistanceTransformation, FastDistanceTransformation, ObjectNetwork) call plain Accessory.EnsureNotNull, and EdgeDetector and DistanceTransformation write System.Math explicitly. That suggests Accessory now resolves through the enclosing SharpAccessory namespace. It also probably means some Math namespace under SharpAccessory would hide System.Math inside this namespace.

I could add a using directive for the old location, but that would keep the dependency I want gone. So I use the short Accessory name and qualify System.Math.Pow, which guards against the Math clash. Behaviour does not change: the same parameter names, "histogram" and "processor", go to EnsureNotNull, and the arithmetic is untouched. A test should check that null arguments are still rejected under those names, and that a fixed histogram still gives the same optimal threshold. Other callers of the Temporary path still need a look.